The scripted "key" command only works when the game's own on-screen keyboard is up. When the device's native keyboard is open instead, a script has no way to type into it, and the command just reports that there is no on-screen keyboard. Scripts need to drive both kinds of keyboard with the same command.

Today the "key" case looks up the OnScreenKeyboard through CController.onScreenKeyboard. If that keyboard is missing, or if the line has no caption, it returns "no on-screen keyboard". Any flow that opens the device's TouchScreenKeyboard is therefore a dead end for scripted sessions. I want to keep the same command rather than add a new one, so a script doesn't need to know which keyboard the game chose. When the game's keyboard is present, CAPTION is still a key press through PressKey. Otherwise CAPTION becomes the native keyboard's text, followed by Return. That depends on TouchScreenKeyboard.Feed, which takes the text and a submit flag and reports whether a keyboard was open, and it has to exist alongside this change.

I'll split the two failure cases. A missing caption gets its own "no key" message, checked before any keyboard. The no-keyboard case becomes "no keyboard open" when Feed returns false. The caption is taken the same way as before, everything after "key ". The header comment needs to describe the new meaning. A test should open a native-keyboard input, run "key SomeText", and check that the text arrives and is submitted. It should also check that "key SomeText" with nothing open returns "no keyboard open".